On the template dialogs of PocketTimeCard (save, delete and open template), the bold 9.75pt Tahoma labels and the "Show in report menu" checkbox are drawn in boxes that are slightly too short. The bottoms of the letters get clipped. The "Current Templates:" label is also too narrow, so its text can be cut off at the right edge. These dialogs should show every caption in full, with no clipped descenders or truncated words. They should also match the spacing used on the report query screen, which is getting the same treatment.

Each template dialog builds its controls by hand in code. lblTemplate sits at (4, 4), is this.Width-4 wide and only 16 pixels tall, and uses bold Tahoma at 9.75pt. On the save dialog, chkSaveAsFavorite is 240 by 15 with regular Tahoma at the same size. lblList, the "Current Templates:" caption, is 120 by 16 in bold. At 9.75pt, a 15 or 16 pixel box is probably just under the real line height. Descenders like the "p" in "Template" or "g" in "Settings" lose their bottom row. A bold caption that long likely runs past 120 pixels.

The fix is to make the boxes fit their text. All of these controls get a height of 17. lblList gets a width of 150, so "Current Templates:" has room in bold. lblTemplate already takes its width from the dialog, so only its height needs to change. The query tab form has the same labels and "Select All" checkboxes in the same font. I'm bumping those to 17 high as well, so the whole app uses one height for single-line text at this font size.

Another route is AutoSize or measuring the string with Graphics.MeasureString at runtime. The rest of this code uses fixed Location and Size values throughout, though. On the compact framework, auto-sizing labels is probably not something I can count on. Measuring would add drawing code to every constructor. A fixed, slightly larger size matches the existing style and keeps the change small.

Edge cases come from the layout around these controls. Going from 15 to 17 on chkSaveAsFavorite at y=46 makes it end at 63. lblList starts at y=65, so there is still a gap. On the delete dialog, lblList at y=46 now reaches 63. I still need to check the list box placed below it to make sure it doesn't overlap. lblTemplate growing to 17 on all three dialogs has the same risk with whatever sits at the next y offset. That is probably a text box or list around y=20 to 24, and I should confirm it. The delete and open dialogs each repeat this setup code, so I have to update every copy, not only the first.

There isn't really an automated test for pixel layout here. The check is manual: open each of the three template dialogs and the query tabs on the device or emulator. Confirm the bold captions show their descenders, "Current Templates:" appears in full, and no control overlaps its neighbours after the height change.